The player can't interact with anything: the interact key and pad button do nothing in front of terminals, doors or pickups. Burning never hurts either. The player should be able to open and pick up what they face within reach, and fire should drain health over time.

Right now player_manager has no per-frame hook in this part of the class. Nothing polls the interact input, and nothing counts a burn down. The interaction piece needs a per-frame entry. I'll give the main class an Update that calls UpdateInteraction instead of having the partial declare its own Update, since a partial class can hold only one. That also leaves room for other pieces to be called from the same place.

Burning deals BurnDamage scaled by Time.deltaTime, which is a fractional amount. MakeDamage takes an int, so the float amount would not compile without an explicit cast. I'll widen its parameter to float. Existing int callers still compile through the implicit conversion. The health field it subtracts from, and any rounding or clamping at zero, still need a look to make sure fractions accumulate. A test should check that a few seconds of BurnTime cost roughly BurnDamage per second, that a dead player takes nothing, and that interact fires only while Game_Interact is true.